The avatar loader types, AvatarPieceLoader and AvatarBaseLoader, live in the global namespace, while the avatar loading code that uses them sits in the FirstPass namespace. Every reference to them here has to carry a global:: qualifier. That is noisy and inconsistent with the rest of the code. It also suggests a name clash that probably does not exist. I want the loader types to belong to FirstPass, so this code can refer to them by their plain names. Avatar loading should behave exactly as it does now.

Today this class keeps a list of AvatarPieceLoader and a dictionary of AvatarBaseLoader keyed by set name, and every mention of either type is written as global::. It creates a base loader per set name when one is not already in the dictionary, builds a piece loader from the bundle name, rig and materials, then polls both collections in loops until nothing is still loading. The global:: prefix exists because the loader types are declared outside any namespace while this code is inside FirstPass.

The cleaner fix is to declare the loaders inside FirstPass and drop the qualifier here. Keeping them global and adding a using alias would leave the inconsistency in place. So the loader files change too: their declarations get wrapped in the FirstPass namespace. Any other code that names them with global:: needs updating, and code outside FirstPass needs a using or a qualified name. Before removing the prefix, I need to confirm nothing else named AvatarPieceLoader or AvatarBaseLoader already exists inside FirstPass. If a second type existed, the unqualified names would silently bind to the wrong one, and that might be why global:: was written in the first place.

These loaders are created with new rather than attached as components, so moving their namespace probably does not affect serialized scene references, but that is worth a quick check. The loading logic itself stays untouched. A test mainly needs to show that the project compiles and that a load still creates one base loader per distinct set name and one piece loader per bundle, finishing both loading passes as before.